The footer printed by the editions (reports) shows a long sentence with the edition version and a publication date and time. Users want it to show just a compact "{0}/{1}" text, probably a page-of-pages marker. The "model not found" message should also stop naming a date and name only what is missing.

This file is the generated resource accessor for the editions resources, and its doc comments mirror the resource values. Today BaseEtat_PrintBasDePage_Text formats "Edition V{0} publifaite le {1:D} à {1:t}". BaseEditionsCatalogue_GetEdition_ModelNotFound_Message says no document model is available for {1} on the date {0:D}. I am changing the strings in the .resx file, so these summaries must be updated to match, or they will describe text that no longer exists. The new values are "{0}/{1}" and "…disponible pour {0}.". The models message drops the date argument completely and moves the subject to {0}.

Each String.Format call site needs a look. The footer caller must now pass values that suit "{0}/{1}", probably current page and total pages, where it passed a version and a DateTime before. The model-not-found caller must pass only the subject, and in the {0} position. A stale caller with extra arguments will format silently with the wrong content. A caller with too few arguments throws FormatException. Tests should check the exact rendered footer text and the exact exception or message text for a missing model.